The aiming code for the player's direction indicator (PlayerDir) is hard to read and review. Nearly every access to a transform, game object or collider carries an explicit cast to a base Unity type. Object null checks are written as double casts, and there is a temporary local that shadows a field. Its sibling scripts, such as PlayerDirDetector and PlayerShield, have the same clutter. I want these files to read like ordinary hand-written Unity C# so the aiming and shield logic is easy to follow and safe to edit. Behaviour must stay exactly the same: arrows, collider sizing, target distance and layer handling should not change.

PlayerDir does three jobs. It forwards trigger enter and stay events to Trigger. During setup it captures the full-strength collider size and center, the arrow's resting height, and the arrows' parent, which it unparents and possibly re-layers to the camera's layer. In Move it rotates itself and the arrows toward the camera, scales the box collider by a smoothed strength, and decides when to hide the arrows or disable the collider. None of that logic needs to change. The problem is how it is spelled. There are casts such as ((UnityEngine.Component) this).transform, ((PlayerDir) this).Trigger and ((UnityEngine.Collider) this.selfCollider).enabled, null checks written as (bool)(UnityEngine.Object) x, and a typed null in the parent assignment. Setup also declares a local selfCollider that shadows the field, only to read its size through a chained assignment into maxSize.

All of these casts are upcasts to a base class, or a cast of this to its own type, so dropping them should not change member resolution. Ordinary lookup reaches Component.transform, Component.gameObject and Collider.enabled anyway. The one case I want to check is whether any of the element or field types here, such as the dirArrows element type, playerScript's type or inCamera's type, declares its own transform, gameObject or enabled member that would hide the Unity one. If it did, removing the cast would quietly bind to a different member. I'll confirm that in those classes before relying on the simpler form.

For the null checks I'm keeping the (bool) conversion and dropping only the inner Object cast. The implicit bool operator on UnityEngine.Object still applies through inheritance, so destroyed objects still count as false. I considered rewriting these as comparisons against null. That would also go through Unity's overloaded equality, but it is a larger semantic edit than this cleanup needs, and the bool form is already idiomatic. The typed null in transform.parent = null is unnecessary because the property type already fixes the conversion. The shadowing local goes away, and maxSize reads directly from this.selfCollider.size. maxCenter was already assigned that way, so the two captures become consistent.

Edge cases to keep in mind are all about leaving behaviour alone. The strength threshold of 0.15 stays as it is. So do the full-strength check against 0.98, the condition involving jump, jumpOffset.y and the height comparison, and the rule that only arrows on layer 0 get moved to the camera layer. I'm not touching any comparison or constant. The branch where the collider stays enabled when the player is not moving, and the clearing of target while moving, also stay the same.

The same pattern appears in PlayerDirDetector, which has identical trigger forwarding plus casts in Trigger and OnTriggerExit, and in PlayerShield, which casts the shield bar and mesh renderer on nearly every line. I'll clean those in the same pass so the player scripts stay consistent. Each needs the same check for hidden members on the cast-away types.

There is little to unit test in MonoBehaviour code like this, so the main guard is that the project compiles cleanly and a play-mode pass behaves identically. Small or zero stick input should hide the arrows and disable the collider. Partial input should scale the collider and move the second arrow. Full input with no reachable target should hide both arrows, and moving should disable the collider and clear the target. If a play-mode test harness exists, a test that drives Move with fixed inputs and asserts collider enabled state and size would pin this down well.